Saving a calendar event in the event editor throws if no colour code is selected in the colour drop-down. Instead, saving should go through, and the event should simply keep whatever colour code it already had. That way an unselected combo box no longer blocks edits to the caption, summary, link or picture.

ReadFromControls copies the editor's controls back into calendarEvent. For the colour it does a hard cast, (ColorCodes)comboBoxColorCode.SelectedItem. When the combo box has no selection, SelectedItem is null, and unboxing null to an enum throws. The comment above the cast even admits it depends on a selected item. So the whole save fails on one empty field, and none of the later fields reach the event either.

I'll use a type pattern: if SelectedItem is a ColorCodes, assign it, otherwise reassign calendarEvent.ColorCode to itself. I prefer this to defaulting to some enum value, because that would quietly overwrite a valid existing colour. It also avoids needing to force a selection in the UI. It covers null and any stray non-enum item alike. The other assignments stay as they are. A test should populate an event with a known colour and clear the combo selection. Calling ReadFromControls should then not throw, and the colour should stay unchanged while the caption still updates.